When the Empatia webservice answers an interview upload with a non-zero status but gives no error description, SendInterviews still reports success. The interviews are then treated as sent, although the server rejected them. Such an answer should count as a failure: the call should return false and no interview should appear in the sent list. Add a test that pins this down, because a silent rejection today loses interviews without anyone noticing.

The send path in the webservice service reads the SOAP answer. Inside the branch that probably handles a non-zero status, it throws an Exception carrying the description text when an XPath iterator finds one. When there is no description, nothing happens in that branch, and execution falls through to the final return true. So a bare non-zero status looks exactly like an accepted upload. The fix is a return false right after the throw check, inside the same block, so every non-zero status ends as a failure whether or not it carries a message. I keep the throw for the described case unchanged, because the existing "Błędne żądanie:" test relies on it.

To test this I need the service to read a fixed answer without any network. The test environment apparently accepts a container-builder callback, so I can register a small fake as IConnectionLayer. That fake also acts as IRequest and IResponce: it returns itself for the request and the response, takes the written body into an empty MemoryStream, and answers with a SOAP envelope whose odpowiedz holds status 3 and no description. That needs using directives for System.Text, Autofac and IxneRex.ConnectionLayer.

The test logs in as "jan", saves one interview with the existing saveNew helper, and calls SendInterviews with the user's interviews. It asserts that the call returns false and that listSent stays empty. The empty list probably depends on the caller adding interviews only after a true result, and I still need to check that in the service.